The site's dashboard builds one session model per session type. Several of these types share the same face-liveness fields, and several share the same identification-document capture fields. Today nothing groups them, so the site has to fill those parts separately for each concrete type. That code repeats itself, and a type gets missed whenever one is added.

The site should be able to fill the liveness part and the document-capture part once, for any session type that has them, through the existing liveness and document-capture session interfaces. The JSON the client's converter reads must not change.

Each session model derives from BioSessionModel and declares its own copies of the shared properties. FaceLivenessProvider appears on the liveness, enrollment, authentication, identification and video-identification models. IdentificationDocumentProvider appears on the liveness, enrollment, document-capture and video-identification models, and MatchFaceToDocument on most of those. The classes look alike, but the compiler sees no relation between them, so code on the site side has to switch on the concrete type to set these values.

The fix is to have each model declare the contracts it already satisfies. Any model with a FaceLivenessProvider implements IFaceLivenessSessionModel. Any model with the document provider and face-to-document flag implements IBioIdentificationDocumentCaptureSessionModel. An intermediate base class would not work here, because the combinations overlap. Enrollment, liveness and video identification need both parts, authentication and identification need only liveness, and document capture needs only the document part. With single inheritance from BioSessionModel that would take a base class for every combination. Interfaces express the overlap directly and leave the class hierarchy and the serialized shape as they are, so the client's BioSessionModelConverter keeps working unchanged. I also want to update the header comment to say the site fills these parts through the interfaces.

The property types have to match the interface members exactly: nullable enums and bool?, each with a public setter, or the implicit implementation won't bind. Enrollment and liveness both have IdentificationDocumentProvider, but I need to confirm that enrollment also has a MatchFaceToDocument the document interface can bind to. Part of that class isn't in the hunks I'm editing, so I'll check it before adding the interface. The document-face-matching model and the model carrying FaceIdentityVerificationResult should not get either interface unless they really carry the fields. I'm leaving them alone.

No other file needs to change as long as the interfaces already declare exactly these members. The site code that currently switches on concrete types can then move to interface checks, probably in a separate step. That code still needs a look to make sure no session type falls through.

A test should assert which interfaces each concrete model implements. Liveness, enrollment and video identification get both. Authentication and identification get only the liveness one. Document capture gets only the document one. A second test should set values through the interface references and serialize the model, confirming that the JSON is the same as when the properties are set directly on the concrete class.